The IP-table collision check treats two entries as different when they differ only in letter case, such as "1A" and "1a" with the same address. These are the same entry, so the check misses real duplicates. Case-only differences should count as one key.

The main window groups every device's IP-table entries in a Dictionary keyed by IpTableEntry. The first field is probably a hex IP ID, so "1A" and "1a" mean the same thing. The type's equality and hash are probably comparing it as an ordinal, case-sensitive string, so the two entries land in separate buckets and no collision is reported. I could upper-case values in the main window before keying, but every other place that compares entries would then need the same fix. It is better to make IpTableEntry's own Equals and GetHashCode ignore case. The hash has to stay consistent with equality, so it must use a case-insensitive string hash as well.

The test should build a dictionary keyed by IpTableEntry("1A", "10.0.0.5") and assert that ContainsKey finds IpTableEntry("1a", "10.0.0.5"). That covers both the hash lookup and the equality check.